The helper library that the sydetro.Base.Functions code depends on has been renamed from `velrania` to `iasm`. This file, which sends mail, still calls the old namespace. It uses it for MX lookup, Hangul detection, the temp directory, file path and extension helpers, zipping, picture detection and URL encoding. Until every call resolves to the new library, the project does not build. This file must compile against `iasm` and behave exactly as it does today: same MX handling, same zipping of exe/com attachments, same cleanup of temporary files and same attachment name encoding.

Today the mail-sending routine does all its side work through fully qualified `velrania.*` calls. When `SMTPServer` is empty it resolves the recipient's MX records with `velrania.Mail.GetMXRecords` and gives up with an "MX Error" message if none come back. It picks UTF-8 subject encoding when `velrania.Identify.isHangle` finds Hangul. For each attachment it checks the extension with `velrania.File.GetFileExtension`. Files ending in exe or com get zipped with `velrania.Zip.CreateZip` under a random name, either in the temp dir or next to the source file, and that zip is queued in `deleteFiles`. The queued files are later removed with `velrania.File.DeleteFile`. The attachment helpers also use `velrania.Picture.isPictureFile` and `velrania.Net.UrlEncode`.

The need is purely a namespace rename. The library now lives under `iasm`, and the other files in sydetro.Base.Functions move to it at the same time. If this file keeps pointing at `velrania`, the build breaks once the old reference is gone. Each qualified call should change its prefix from `velrania.` to `iasm.`. The class and method names, argument order and flags such as the `true` passed to `GetFileExtension` all stay as they are.

I could add a `using iasm;` and drop the prefixes, but that is a trap. Other files show it. One of them also drops a `using velrania;` and had relied on it for bare `ComputerInfo` and `Process`. `Process` and `File` clash badly with `System.Diagnostics` and `System.IO`, and `Convert` clashes with `System.Convert`. This file already calls `Convert.ToBase64String` unqualified, meaning the system one. Keeping everything fully qualified as `iasm.X` removes any doubt about which type gets bound, and it matches how the code is written already. An alias such as `velrania = iasm` would hide the rename and leave a confusing name behind, so I'd rather not.

Things to double-check: `AddRight("\\")` on the temp dir result is an extension method. I need to make sure it still resolves once the namespace changes, probably from sydetro's own extensions. I also need to check that `iasm` exposes every member used here with the same signature: `GetFileNameRandom`, `GetFileOnlyName`, `GetFilePath`, `GetFileName`, `CreateZip(int, string, string)`, `ComputerInfo.GetLocalTempDir`, `Picture.isPictureFile` and `Net.UrlEncode`. Outside this file, every other `velrania` reference in the project needs the same treatment, including unqualified ones that leaned on a using directive. A project-wide search for the old name should come back empty.

Tests should pin behaviour, not names. With an empty `SMTPServer` and a domain that has no MX, the result should carry the "MX Error" message. A Hangul subject should get UTF-8 subject encoding. An `.exe` attachment should arrive as a `.exe.zip` and the temporary zip should be deleted afterwards. A quoted-printable attachment with a non-ASCII display name should produce the same encoded name as before.